Converting an old database (ConvertTo8) loses the start page layout. The old start page stores dock states and a bottom alignment under its own names (fill, normal, max, min, bottom), which the dock controls do not understand. Those settings should carry over into the new layout.

Right now the state enum only knows the current names: Open and Closed, plus the aliases Normal, Default, Expanded and Collapsed. The area enum only knows Top, Left, Right and Bottom. The conversion code for the old start page deals in the old names, so it has nothing to map them onto. I will add the old names as aliases on the existing enums rather than write a separate translation switch in the converter. That keeps the mapping next to the values it targets. Fill, normal and max become Open, and bottom becomes Bottom. Min gets the explicit value 3 and the comment says that from eMin on nothing is carried over. The converter probably compares against it, so I need to check that 3 does not clash with Open or Closed.

One edge case is that several names now share the same value. ToString and any name-based serialization may therefore produce an old alias. I need to check how the dock state is written back to disk. The converter also needs the new start-grid and position enums from the serialization side. A test should run ConvertDb on an old database. It should check that open-type states become Open, that minimized elements are dropped, and that bottom-aligned elements end up at Bottom.